The component lookup helper always includes inactive objects: it does so both on the root and along a local transform path. It ignores its allowInactive argument. So callers that ask for active-only results still get components on disabled objects, which can bind UI to hidden elements. The lookup should honour the caller's choice.

Right now the method takes an allowInactive parameter but hardcodes true everywhere. That applies to GetComponent<T> on the root when localTransformPath is empty, to the Find walk along the path, and to GetComponent<T> on the resolved target. The comment above the Find call also claims the path is always walked so that inactive objects are found. Anyone passing false gets the same result as passing true. The fix is to forward allowInactive to all three calls. Inverting the default or adding a separate overload would only hide the flag further. The comment needs updating so that inactive traversal is tied to the flag.

Once the flag is forwarded, Find's own behaviour for false still needs a look. If it resolves the path differently when inactive objects are excluded, the null target branch and the allowErrorMessages reporting will fire more often for paths that pass through disabled children. That is intended. Tests should cover these cases. With allowInactive true, a component on an inactive child along a path is returned. With false, null is returned for that same child, and for an inactive root with an empty path. Active targets should resolve either way.